Settings values that contain an equals sign are read back truncated. A line such as `URL=http://host/a?b=c` comes back as just `http://host/a?b`. The text after the first `=` should be kept whole as the value, so URLs with query strings survive loading from the settings file.

`GetKeyValuePair` splits each line on every `=` and returns the first part as the key and the second part as the value. Any further parts are silently dropped. So the key comes out right, but a value with its own `=` loses everything from that sign onward. A URL with a query string is exactly the kind of value a product's settings file holds.

The fix is to split on `=` with a limit of two parts. The key is then the text before the first `=`, and the value is everything after it, including any later `=` signs. I'm not stripping and rejoining the extra parts, because the limited split says the intent directly. The `Replace("=", "")` on the key becomes redundant but harmless, so I'm leaving it. The comment about truncation is now wrong and gets cut down to the part that still holds. A line with no `=` still yields one part and throws `IndexOutOfRangeException` when the second part is read. How callers such as `LoadSettingsFile` react to that probably needs a look.

A test should write `URL=http://host/a?b=c` into the `[General]` section and assert that `LoadSettingsFile` returns the full `http://host/a?b=c`.